The AST node list wrapper that exposes a parent's children of one context documents that lookups accept null. In practice, calling Contains, IndexOf or Remove with null throws a null reference exception whenever the parent has any children. These methods should treat null as "not in the list": Contains returns false, IndexOf returns -1, and Remove does nothing. Callers can then follow the documented contract without guarding against null themselves.

Contains, IndexOf and Remove each start with the same guard. They check that parentNode.ChildNodeCount is above zero and then read value.ContextID to compare it with the wrapper's contextID. Only after that do they delegate to the parent's ChildNodes or to Array.IndexOf over ToArray. The parameter docs for Contains and IndexOf say the value can be null. Yet with a non-empty parent the guard dereferences value straight away, so null throws instead of falling through to false, -1 or a no-op. An empty parent hides the problem, because the count check short-circuits first.

The smallest fix is a null check between the count test and the ContextID read in all three guards. Null then takes the existing else branch in Contains and IndexOf, and skips the guarded call in Remove. I could instead pass null down to ChildNodes.Contains or Array.IndexOf, which might cope with it. But a null can never belong to any context, so stopping it in the guard fits the wrapper's meaning and keeps the three methods consistent. A test should build a wrapper over a parent that has children, using a real child's ContextID, and assert that Contains(null) is false. It would be worth checking IndexOf(null) returns -1 and Remove(null) does not throw. I should look for other members of the wrapper that read value.ContextID the same way.